The event arguments raised by selection and display collections now use a more general collection-change type. PresentationContentViewModel's handlers still expect the old ItemsChangeEventArgs and no longer compile. They should accept the new arguments so selection and display changes are still handled.

Right now HandleSelectedItemsChanged takes ItemsChangeEventArgs<CanvasDrawing> and HandleDisplaysChanged takes ItemsChangeEventArgs<IPresentationDisplayViewModelBase>. Both wrap their work in try blocks, and the selection handler logs failures through Log.Handle under LogAspect.ViewModel_Selection. The collections now raise the new argument type, so these signatures no longer match the events. I only change the parameter types and keep the handler bodies as they are. I could leave a thin alias or adapter for the old name. I'd rather not, because keeping two parallel event-arg types would spread confusion. The file already imports OblaRo.Collections. I also add OblaRo.Extensions, probably because a helper this file relies on now lives there. I still need to confirm which one.

The same rename hits other subscribers. SelectionsViewModel's HandleSelectedContentChanged needs the same signature update, and that file needs an import of OblaRo.Collections. I still need to look for any other handlers of these events. A test should check two things. Changing the selected drawings must still reach HandleSelectedItemsChanged, and adding or removing displays must still trigger the display handler with the new argument type.